In the stock-delete handler, the local that holds the focused row handle captured before deletion has a Turkish, abbreviated name, while the surrounding comments are in English. Readers cannot easily see its purpose. The name should say plainly what the value holds, and behaviour must not change.

In the delete handler, the value of gvStoklar.FocusedRowHandle is read before the row is removed. It is stored in a local called fokus and later passed to Listele(-1, fokus), so that after the reload the list can put focus back near the deleted row. The name hides what the value is. The comment above it already talks about "the focused row handle", so renaming the local to focusedRowHandle makes the code match its own explanation. I am not renaming the other locals such as anaIdSilinen or the grid itself. Doing that would widen the change and mix several concerns.

This is only a rename, so the one thing to check is that both uses change together: the assignment from gvStoklar.FocusedRowHandle and the argument to Listele. The new name must also not clash with anything else in the same scope. Behaviour stays identical, so no new test is needed. A manual delete should still leave focus near the removed row after the list reloads.